The town trade tests are too loose in three places. A sold item's price is checked only against the catalog figure, not against how that figure is built. Quest generation is never exercised when nothing has been invented. The storage dialog is never checked to open with nothing selected. Each of these can regress without any test noticing, so the tests should pin all three down.

Today the shop-sell test only asserts that money rises by EquipmentHelper.GetEquipmentData("木剑").price. If the price formula drifts, or the price data is built wrong, that still passes, because the catalog value and the payout come from the same place. I will bind the price to its parts. That means asserting it equals levelReal * 15 plus the sum of each produce resource's price times its amount, taken from dictProduceRes through ResHelper.GetResData. Hard-coding a number would tie the test to one data table. The formula expresses the intended pricing rule.

For quests, the existing test only covers the normal path, where a caravan pays and a replacement quest appears. The edge case is an empty listEquipmentInvented with no quests. After a frame, listQuests should stay empty. The log should hold "Error: generate quest fail, level:0", and nothing should throw. Play.NoExceptions still closes the test, so a crash would surface there.

In the storage test, I will open storage before the ClickRes call and assert that DialogStorage.main.selectedId is an empty string. Then a stale selection cannot leak into the first view. The game code that meets these expectations may need small fixes, and that still needs a look.